In the command that imports mandant data from the cash system, the two confirmation prompts (one for re-importing banking/booking data, one for re-importing eInventar data) keep the user's answer in a local variable named `doIt`. The name says nothing about what was decided, so the code is harder to read and review. The variable should have a name that makes clear it holds whether the user confirmed the re-import. Behaviour, dialog texts and log messages must stay exactly as they are.

Right now, when `bookingBankingDataResult.IsImportedBefore` or `hasInventarDataResult.IsImportedBefore` is true, the command calls `DialogService.Current.Confirm` with the matching localized message and title. It stores the result in `doIt`. If that is false, it logs a debug message naming the user and mandant and returns. The name `doIt` is vague. A reader has to follow it back to the `Confirm` call to learn that it means "the user agreed to import again".

I'll rename it to `importConfirmed` in both blocks, so the check `importConfirmed == false` reads as what it means. The two variables sit in separate `if` scopes, so giving them the same name causes no clash. That matches the current code, which already reuses `doIt` in both places. I'm not pulling the prompt-and-abort pattern into a shared helper, even though the two blocks look alike. That would go beyond a naming cleanup, and the messages, titles and log texts differ.

The comparison stays `== false` rather than becoming negation. I haven't checked what type `Confirm` returns. If it is a nullable bool, `== false` treats null differently from `!`, and I don't want to change that behaviour here. Nothing outside these two local scopes refers to the variable, so nothing else has to change. No new test is really needed. Existing tests, if there are any, should still show that declining either prompt stops the command, and that confirming it lets the import go on.